The edge collection carries duplicate alias methods for the same operations. One example is `GetConnectedBorders`, which only forwards to `GetAdjacentEdges`. The aliases are being dropped so each operation has one name. The border-grouping code in SurfaceTools still calls the alias and has to keep working once the alias is gone.

In SurfaceTools, the border-grouping routine takes the first selected border and seeds `connectedEdges` by calling `surface.Edges.GetConnectedBorders(firstBorder)`. It then walks that list. Whenever an edge is still in `remainingBorders`, it appends that edge's connected edges and removes the edge from `remainingBorders`. In the kernel's edge class, `GetConnectedBorders` is only a wrapper that returns `GetAdjacentEdges(edgeIndex)`. It is being deleted along with other aliases such as `Edgeonvertex` and `PointAt`. After that, these two calls would no longer compile.

I can point both calls straight at `GetAdjacentEdges`. Because the wrapper passed its result through unchanged, the grouping behaves exactly as before, including the order in which edges are visited. No wrapper needs to be kept. Other callers of the removed aliases across the project still need a look. An existing test that groups a selection of borders into connected sets should pass with the same output.